The structure-tree kinds have been reorganised into a tree for selecting devices and a tree for rooms. The control that syncs tree selection with the plan still refers to the old plan and plan-element tree kinds, so it no longer matches. Selecting a device or plan element should keep the right tree's selected node, and the parameters page, in step, as it did before.

Today the selection handler looks up the tree stored under StructureTrees.TreeType.Plan. If it has a root node, the handler finds the node holding the virtual device with FindNodeByData, sets it as SelectedNode, and updates the parameters page only when currentTreeType is that same kind. Further down it does the same for the plan element against TreeType.PlanElement, but through SetSelectedNodeNoRaiseEvent, so that tree's selection-changed handlers do not fire. The tree-kind enum now probably offers DeviceSelection and Rooms in place of Plan and PlanElement. Other parts of the project are being moved onto new names in the same way, such as PlanElementVisibility.AllVisibleObjects, LightFixtureType.LightSensor and CommandUserLevel.Developer. So these references have to follow.

I do a straight mapping: the device lookup and the currentTreeType check move to DeviceSelection, and the plan-element lookup moves to Rooms. I keep the null-root guards, the raise versus no-raise distinction, and the rest of the logic unchanged. Whether a room tree actually contains plan elements other than rooms still needs a look. If it does not, FindNodeByData probably returns null and the selection is cleared, which is fine. The "plan tree" comments can stay for now. Any other users of the old enum names elsewhere also need checking. A test should confirm that selecting a device selects it in the device-selection tree, and that the parameters page changes only while that tree is the current one.